When the Ausrichtung drop-down in the Eigenschaften property view is open, moving through its list with the arrow keys already sets each entry it passes. Only the entry the list is closed on, by Enter or a click, should be applied.

Today Combo_SelectedIndexChanged applies the selected ComboEntry whenever SelectedIndexChanged fires, with only m_updating holding it back. While the list is dropped down, each arrow key raises SelectedIndexChanged. So every entry the user passes over is written to the object, and the property is set once per entry. I want browsing the list to choose nothing. My plan is to ignore the event while m_combo.DroppedDown is true, and then run the same handler from DropDownClosed. There DroppedDown is false, so the entry the list closes on is applied. This keeps one path for committing the value, and I don't need a separate "pending" field.

There are edge cases to check. Closing the list on the unchanged entry probably sets the same value again, which should be harmless. Selection changes made with the list closed, such as arrow keys on a closed combo, still apply right away. A test should open the list, move through it, check that the text's alignment is unchanged, then close it on an entry and check that this entry is set.